The video player's Vimeo lookup always calls the real Vimeo API because its base address is fixed in code, so it cannot be pointed at a local or test server. Also, the end-of-video handler is attached repeatedly while waiting, so the end logic runs more than once.

Right now GetVimeoVideoUrl builds its request from a hard-coded Vimeo base joined directly to videoId, with no separator. So videoId probably already carries its own leading path. I'll turn the base into a public string field on VideoController that defaults to the same value. Existing scenes keep working unchanged, and a host that builds the prefab can point it elsewhere. That is what the new MediaPrefabs builder does. The concatenation stays as it is, so the configured base must match that convention too.

In checkEnd, loopPointReached += EndReached sits inside the while (!endVideo) loop. That adds another subscription every fixed update, so EndReached fires many times when the clip ends. I'll subscribe once, before the loop, and make the same fix in AnimeControl.checkEnd. Each run of checkEnd still adds one subscription, so a second run would need a look. A test should check that EndReached runs exactly once per clip end, and that the request URL starts with whatever base is configured.